The public helper in the shop's Utils class that returns the browser's shopping-cart number is named GetShopCortCode. "Cort" is a misspelling of "cart". Every page and data class that reads or changes the cart calls it, so the typo spreads through the code and makes the helper harder to find. It also looks inconsistent next to SetShopCartCode. Rename the helper to GetShopCartCode and update every caller. The cart must keep working exactly as before: listing, totals, discounts, adding, removing, quantity changes and placing orders.

Today Utils.GetShopCortCode calls SetShopCartCode, which creates the cart number if the browser has none, then returns what ReadShopCortCode reads from HttpContext.Current. The value is the SC_Number used to scope rows in SYS_ShoppingCart. Nothing about its behavior is wrong. The only problem is the name. "Cort" is a typo of "cart", and it sits right beside SetShopCartCode, so anyone searching for the cart-code getter by its obvious name misses it.

In this user control the getter is used in many places. It feeds GetShopCartTotal when building the price and discount summary. It supplies the cart number for the product list HTML. It is the @SC_Number parameter in the delete, decrement, increment and set-quantity SQL statements. It also gives the cart number in the order-building methods, including AllPageAddOrder and the two methods that split objID on commas. The shop data classes call it too: GetShopList, GetShopCartList, and the price block that passes cartCode to GetShopCartTotal.

I could keep the old name as an obsolete wrapper that forwards to the new one, which would soften the change for any caller I miss. But this is a static method inside one web project, and a missed caller is a compile error rather than a silent runtime fault. A straight rename is cleaner and avoids leaving two names for one thing. The compiler will list anything I overlook, and I still need to check that nothing outside the solution calls it. I will not rename ReadShopCortCode in the same pass, even though it shares the typo. It is a separate method, and keeping this change to the public getter keeps it small. The same applies to local variables such as ShopCortCode in GetShopList. They are harmless and can be tidied later. I should probably also search markup and any script or handler strings for the old name, in case something refers to it as text rather than through compiled code.

The edge cases are about behavior staying the same. The getter must still call SetShopCartCode before reading, so a first-time visitor still gets a cart number before any query runs. Callers that guard against null, such as the "?? string.Empty" in the data classes or the IsNullOrEmpty check before listing products, keep working unchanged. The SQL strings, parameter names and SC_Number filtering must stay identical, because a slip while editing those long lines could drop the cart-scoping condition. I will change only the method name inside them.

Beyond this file, the change reaches the Utils declaration itself and the shop data classes, and all of them must land together or the build breaks. Any documentation comment can stay as it is, since it already describes "the browser's cart number" correctly.

For testing, a build is the main check, because a leftover reference to GetShopCortCode will fail to compile. After that, a short run through the cart should confirm unchanged behavior: a new browser gets a cart code; adding, incrementing, decrementing, setting quantity and deleting affect only that cart's rows; totals and discounts show the same figures as before; and placing an order picks up the same cart number. A unit test would ideally check that two calls in the same request return the same code and that the first call on an empty context creates one.